On Linux under Mono, the workstation starts helper programs through Shell with Windows-style backslash paths. The launched program then fails to find the libraries that sit beside it. Starting a program, with or without arguments, should work there the same way it does on Windows.

Both launch routines in frmDorrovel pass a stored path straight to Shell with Wait set to True. One passes AppString alone. The other passes sAppString, a single space, and sArguments. The paths are written with backslashes. On Windows that is fine. Under Mono the backslashes are probably not treated as separators, so the started program's own location comes out wrong and it cannot load the libraries next to it. I'll swap the backslashes in the program path for Path.DirectorySeparatorChar. On Windows that swap changes nothing. I'll leave sArguments untouched, because rewriting argument text could damage values that are not paths.

There is a second Mono difference on the receiving side. Shell drops the quotes around the comma-separated values, so ParseParameters in the conversion module has to put them back when none are present. A test should start PelveTro.exe the way the workstation does, as the program, a space, and quoted comma-separated values. It should then check that the conversion database is named and the Board row is written.